The decay script in DecayGibb carries some clutter. SetupTransform declares a local that is never used. The decay routine stores the spawned dust effect in a variable called "prefab", even though it holds a live instance and not the prefab asset. Please tidy these so the code reads accurately, without changing how pieces sink or how the dust looks.

In SetupTransform, the first thing I do is assign t.gameObject to a local named parent. Nothing in the method reads it afterward; the targets are built from random offsets and added to targetPositions. It is dead code, and "parent" is also misleading next to real uses of Transform.parent elsewhere in the class, so I'll drop it outright instead of renaming it. Further down, the decay step loads "Prefabs/JustDecayParticles_Prefab" through Resources.Load and passes it to Instantiate, then keeps the clone in a variable called prefab. A reader would think the asset itself is being moved and emitted from. I'll rename it to dust, since it is the dust puff placed at decayPos. The rename covers the position assignment and the three ParticleSystem calls: startSize from decaySize, enableEmission, and Emit(1).

I'm deliberately not touching anything else, even though GetComponentInChildren<ParticleSystem>() is looked up three times and startSize and enableEmission are deprecated APIs. Caching or migrating those would change more than a cleanup warrants. Both edits are local to their methods, so no callers need updating. There is no new behaviour to test. A quick play-through that triggers Activate and checks that pieces still sink and dust still spawns at each decay point is enough.